The MP3 conversion's end event almost never fires. It is raised only when an exception escapes the internal conversion. An ordinary success, or a failure the conversion catches itself, such as a missing input file, goes unreported, so a listener cannot tell when or how a conversion finished. The event should fire once for every conversion, giving the input and output paths, a success flag and the error text. Failed conversions should also not leave input or output files open.

Today the wrapper calls `convert`, and when it returns normally the wrapper just returns true or false. `MP3ConvertionEnd` is raised only from the catch. But `convert` reports its own failures through `error` and a false result, so that catch almost never runs. I'll keep the result of `convert` and fill an `MP3EndEventType` with `inputpcm16`, `outputmp3`, `error` and `bsucess`. I'll raise the event if anyone subscribes, then return the same result. The existing catch keeps covering exceptions that escape. In the other method that manages `inStream` and `sError`, `bflag` starts as true. A path that never sets it probably reports success by default, so it should start false and be set true only on real success. I still need to check that every success path actually sets it.

While failures now matter, I'll also fix the resource leaks on the failure paths. The output `FileStream` is created inline inside the `Mp3Writer` constructor call, so if the writer throws, the file stays open. I'll open it first, close it if the constructor fails, and rethrow so `convert` still reports the error. The outer catch in `convert` sets `error` but leaves `inStream` open, so it should close it when it is not null. A test should convert a good file and then a missing one. It should expect end events with success values true then false, the matching `.mp3` output paths, and the second event's error equal to the returned error.